Generating the histogram cross-section image header crashes with a null reference when no curve is selected in the interaction settings. The header should still be produced in that case, with the Curve entry left empty, so users can export the image without choosing a curve first.

The header builder collects key/value pairs: generation time, user name, well display name, and then the curve. The curve entry reads settings.InteractionSettings.Curve.FullName directly. When Curve is null, that dereference throws and the whole image header fails. This is probably a legitimate state, for example before the user has picked a curve. The fix is to check Curve for null and fall back to an empty string. The Curve row stays in the list, so the header layout doesn't shift.

I am using an explicit conditional rather than the null-conditional operator. That keeps the code in the same style as the surrounding lines and yields "" instead of null as the value. Downstream rendering may not expect a null string.

Well.DisplayName and InteractionSettings are still dereferenced without checks. Whether those can be null needs a look, but I am leaving them alone here.

A test should build settings with a null Curve and assert that the header has a "Curve" entry with an empty value and that no exception is thrown. A second case should confirm that a non-null curve still gives its FullName.